The delay ceilings 1299 (Delay) and 229 (FreeDelay) are hard-coded as bare numbers in the device logic, the validation code, and the UI knobs and limits. Any change to either range means hunting down every copy, and a missed one leaves clamping, validation and knob scaling out of step. Each limit should be defined in exactly one place.

In this file, getMaxDeltaDelayForChannelGroup returns 1299 minus the group's largest Delay, and getMinDeltaDelayForChannelGroup starts its running minimum at 1299. The FreeDelay pair does the same with 229. The same two literals recur in configuration loading, where Delay is clamped and FreeDelay is rejected if below 0 or above 229. They also appear in the knob Ticks, the fractional upper and lower limits, group-delta clamping, and the compensation-delay check. Nothing ties these copies together.

I'll put kMaxDelayTick and kMaxFreeDelayTick into the shared Constants class in DaldeLor and replace every literal with them, without altering behaviour. The UI divides by 1299.0, so dividing by the int constant has to stay floating-point. The double numerator keeps it that way. The comments that quote 1299 and 229 probably still need a look. A test should confirm the delta values stay 1299 or 229 minus the group maximum, and that the minimum seeds are unchanged.